The financial analysis section only lets a user open an existing analysis and edit its name and refinancing rate. It also only prints the citizen-style report. There is no way to start a new analysis for a company with its own period and reporting step. A user also cannot get the company's analysis document, with its table of figures and chart, from the section. Users should be able to create an analysis from the section, fill in its figures, and generate the company report with its chart. That report should be archived like any other document.

At present FinanalizDialog always loads an existing Finanaliz by id and shows its period as a plain label. FinancialAnalysisHost offers only properties and the FinancialAnalysisReporter report. On the document generation side, the generic DocumentGenerator handles every document code, FINANALIZ_CODE_2 included. That is probably why the company analysis never comes out with its charts. So I am adding a "new" path to the section and sending the company report through FAGeneratorNG. I will also add a GenerateCompanyAnalysis entry point on the host that returns the archive id.

For the dialog, I'd rather reuse FinanalizDialog with Guid.Empty meaning "new" than write a second form. It builds a fresh FinanalizDS row with defaults, and in that case it swaps the period label for start and finish pickers plus a month-step NumericUpDown. The step runs from 1 to 12, and I still need to check that it handles the finish date exactly when the steps stop. The controls get names (txtName, dtpStart, dtpFinish, numStep) so a test can drive them. On OK the dialog must create the FinanalizData rows, one per step from start through finish inclusive. The edit path has to keep working unchanged. In DocumentGenerationForm, the finance document codes (FINANALIZ_CODE_2, FICTBANKRUPT, VUPLAN) each get their own generator instead of DocumentGenerator.

The test drives the dialog for 2021-01-01 to 2023-01-01 with a 12-month step. It checks that exactly three figure dates come back, in order, which pins down the inclusive end. It then writes b300 values straight into Finanaliz_data. Next it generates the company analysis and unzips the archived document. It asserts that the "Совокупные активы" heading and the 1750 cell appear, comparing with spaces stripped so number formatting doesn't break it. Last, it asserts that the referenced PNG chart exists on disk, converting backslashes to the platform's path separator.